Derived parsers have no way to be built around a grammar through the base class. A parser should take its grammar when it is constructed, fail early if the grammar is null, and make sure the grammar is compiled before any parsing, without callers compiling it themselves.

Today LLParserBase keeps a private grammar field behind a Grammar property, and I need to check how that property is set. Nothing in the base class ties a parser to a grammar at construction. Every subclass therefore has to remember to assign the grammar and to compile it first, and an uncompiled grammar reaching the token reader or the parse routines would probably fail late and in a confusing way. I'll add a protected constructor that takes the grammar, throws ArgumentNullException naming "grammar" when it is null, calls grammar.Compile(), and then assigns this.Grammar.

Compiling in the constructor rather than lazily on first parse keeps the check in one place, and the documentation states that compilation happens only if it has not happened yet. I still need to confirm that Compile really is idempotent on an already-compiled grammar. I also need to look at what the Grammar setter does, in case it validates or compiles again. Existing subclasses must be updated to chain to this constructor. Tests should check three things: a null argument throws with the right parameter name, an uncompiled grammar is compiled after construction, and an already-compiled grammar passes through without error.